The shape dialog that sets up its 3D canvas from the welding surface draws the canvas at the wrong size. The surface bounds and in-view bounds are stored in millimetres, but the dialog reads them as English units before converting to its display unit. The canvas and visible region should match the real surface, as the other shape dialogs now do. The file also has to build against the renamed configuration namespace and the marking graphics library the project now uses, so that sorting and welding of imported lines keep working.

Today InitialSetup converts twelve WeldingSurface values, the XStart/XEnd, YStart/YEnd and ZStart/ZEnd bounds and their InView counterparts, with DimensionConverter.ConvertDimension, always naming UserUnits.English as the source unit and the dialog's Unit as the target. The results become the canvas start and end points on viewportLayout. The comment above the block says the surface holds its bounds in English units. In the block-insert code the welding surface limits are described and handled as millimetres, though the other surface dialog still reads them as metres. Every bound is scaled as if it were inches, and the canvas ends up much larger than the real surface.

The fix is to name millimetres as the source unit for all twelve conversions and to correct the comment so it says millimetres. I keep the conversion itself and do not read the raw values straight into the canvas. The dialog's Unit can be something other than millimetres, and the canvas still has to be in that unit. When Unit is millimetres the conversion simply hands back the same value. The other surface dialog is taking the same path, moving from metres to millimetres, and the block-insert code already converts from millimetres to the job unit. All three callers will then agree on a single storage unit for WeldingSurface.

The UserUnits members are being tidied across the project. Millimetres is spelled mm, and other members are renamed as well, such as Meter, Inches and Micron. I have to use that spelling here. I should also check whether the English member still exists at all. If it does not, this file would fail to build even without the scaling bug.

Two other changes are needed just to compile. The configuration types have moved from a top-level DaltaNixConfig namespace into DaltaNix.DaltaNixConfig, which the other files now bring in with a using static directive. I follow the same pattern so that the members this file uses from it resolve without qualification. I should still check that nothing here relied on a type that was nested differently under the old namespace. The marking graphics library has been renamed from EvrariaMarkingGraphicsLibrary to IpgMarkingGraphicsLibrary, and this file refers to its SortType fully qualified in two calls to WeldShapesBase.SortAndWeldLines. All three references need the new library name. The rest of the call stays as it is: the sort-type combo logic, where index 0 means X and any other index means Y, the flag arguments, and the gap tolerance parsed from blurringTextBoxGapTolerance.

Edge cases are few. The conversions are cast to float, which is unchanged. Reversed bounds, where start is greater than end, pass through just as before. The in-view bounds must change together with the outer bounds. If only the outer ones were fixed, the visible region would sit outside the canvas at the wrong scale. An unparsable gap tolerance still leaves gapTolerance at zero, because float.TryParse writes zero on failure.

A test should build a WeldingSurface with known millimetre bounds and set the dialog Unit to mm. After InitialSetup, CanvasStart and CanvasEnd should equal those values. With Unit set to inches, the canvas should come out smaller by the expected conversion factor, not larger. The in-view bounds should be checked the same way. A second check should confirm that the combo-driven import path still passes SortType X for combo index 0 and Y otherwise, and the gap-tolerance path always passes X, now from the renamed library.